The comment above the DungeonListTests fact for the first-clear list and fork copy has one line that runs far past the width of the lines around it. It should be rewrapped to match the file's line width so it reads cleanly, with the wording unchanged.

The comment on TheFirstClearListShowsTheServersRowsAndAForkCopiesTheDungeonIntoAnEmptySlot is wrapped at a steady width. Its last line is the exception. After "/Api/User/payFromFork sent." it goes on with the sentence about sorting the own slots, where one has an unreadable card, and the copy coming first. That tail pushes the line well beyond its neighbours, probably because the sentence was appended later without rewrapping.

I only break that line so "Sorting the own" ends it and "slots, one with an unreadable card, puts the copy first." goes on a new comment line with the same indentation. I don't touch the wording, because it still describes what the test checks. The test body and the [Fact] attribute stay as they are, so nothing about the test's behaviour changes and there is nothing new for it to pin down. No other file is involved.